In ConvertFeedPostToFeedItem, the FeedItem being built is held in a variable called currentFeedPost. That makes it look like the incoming FeedPost, so a reader can easily mix up source and result. The local should be named for what it is. Behaviour must not change. Other files in the app have the same kind of misleading local names.

Right now ConvertFeedPostToFeedItem creates a new FeedItem and stores it in currentFeedPost. It looks up the PlaceNew and the Country by id through UltIstManager.GetItem. Then it copies Id, PlaceID and CountryID across, sets FeedText through SetFeedText, fills PlaceImageName, SendDate and FlagImageName, and returns the object. The parameter is feedPost, so a local named currentFeedPost reads like another copy of the input, not the output. It is a pure naming problem. I'll rename the local to feedItem, after its type and role, and touch nothing else. The lookups, the order of the assignments and the return value all stay the same. I'm leaving place and country unchecked for null, since adding null handling is outside a rename.

The same kind of cleanup fits elsewhere. The Country looked up for the current user is held in a variable called currentUser; I'll rename it to userCountry. The adapter's view holder is a TransportHolder for country rows, so I'll rename it CountryHolder, along with the comment that names it. The expansion-file variables use cov3G names for what is the mbtiles entry, so they get expansion and mbTiles names. No test should need changes beyond a build. An existing conversion test, if one exists, should still see every field mapped as before.